When a user signs in as a different account on the settings page and taps Save, the main page keeps showing the previous user's name in its title. After saving, the main page should show the newly saved user name, so it is clear whose movies and streams are loaded.

The settings view model's save path does three things. It copies UserName and Password onto the FollwItApi singleton and persists both through SettingsService under "Follwit.UserName" and "Follwit.Password". Then it subscribes to AuthenticateCompleted and calls AuthenticateAsync. Nothing tells the main view model that the profile changed. Its UserName, and so the title built from it, stays whatever it was at launch.

I don't want the settings view model reaching into MainViewModel directly. MVVM Light's messenger is already used here, so I'll send a small message carrying the user name right after the settings are stored. The main view model registers for it and updates its UserName. The message goes out before authentication, so a wrong password still renames the title while the old movie list stays. That is probably acceptable, but it needs a look.

The test should launch as one user and save another. It should check that a wrong password shows FollwIt's message and keeps the earlier movies. It should also check that a correct save shows "FOLLW.IT ALICE".